The data item store that feeds live parameter values into the device UI has two loose ends. When a UI element stops watching a value while its subscribe request is still in progress, the device keeps that monitored item and keeps sending updates that nobody reads. Closing the UI also gives no way to drop everything it subscribed to. Both leave the device doing needless work after the UI has lost interest.

Today the subscribe callback stores `result.MonitoredItemId` in `_monitoredItems[handle]` whenever the result is good. It does not check whether the handle is still wanted. If `RemoveDataItem` runs before `EndSubscribe` completes, it probably finds no monitored item id and so has nothing to unsubscribe. The late callback then records an id for a handle that no longer exists, and that item lives on the device forever. I want to test membership in `_itemsByHandle` under `_sync`. If the handle is gone, I skip the bookkeeping and issue `BeginUnsubscribe` for the new id. The device call should run outside the lock, as the other device calls in this class do. Dropping the id silently would not be enough, because the device already holds the item.

For teardown, I could remove every item one by one, but deleting the whole subscription is a single call and clears all its items together. `DeleteSubscription` takes `_subscriptionId` and clears `_monitoredItems` under the lock, and sets the field to null so that a second call does nothing. It calls `BeginDeleteSubscription` only if a subscription was ever created. A later `RemoveDataItem` on a handle that is still registered then finds no monitored item, and it should still report Good. The test should pin this down: after the subscription is deleted, a device value change must not reach the store, which keeps the old value, and a later removal reports Good. The code that owns the store still needs a look to make sure it calls this on close.